When a penguin leaves its move state mid-walk, its path-following coroutine keeps running. This can push it along after the state has changed, for example after it has been stopped in front of an obstacle. Leaving the state should fully halt the walk so movement ends cleanly.

On exit, the move state clears pathArray, calls StopCoroutine("MovePath"), kills tweens with DOKill and clears the move-to flag. The existing comment already admits the weakness. The string overload of StopCoroutine only cancels coroutines that were started by name. MovePath is started with the enumerator overload, so the call does nothing to it. The coroutine can still be inside its loop when the state changes. It can then start new tweens after DOKill has run, or read the pathArray that was just nulled.

I could switch to starting the coroutine by name so the existing call would work. But that passes penguinAB only as a single untyped object argument and ties the code to strings. Instead I keep a Coroutine handle in a new field, moveRoutine, on PenguinAB. I assign it where MovePath is started, and on exit I stop it and clear it if it is non-null. The null check covers exits where no path was found. The string call can stay harmlessly. A test should pin down that a walker stops at the expected tile and goes idle. The new play test checks Duckchun stopping before a wall. A similar check for penguins probably still needs writing.